The test suite only ever reads PST files that our builder writes with no encoding, so the reader's handling of the two [MS-PST] data-block encodings, permute and cyclic, goes unchecked. Real Outlook files usually use one of these, and a regression there would slip through. I want tests showing that a permute-encoded file and a cyclic-encoded file of the same sample read back exactly like the plain original and give the expected messages. No encoded sample files should need to be committed.

The test helpers can build a plain sample PST and read it back, but nothing produces an encoded one. The simplest route is to take the plain file and re-encode a copy of it into a new file. That means walking the block B-tree from the root reference at offset 0xF0. For each page, the entry count, entry size and level come from the trailer bytes at page+488, +490 and +491. Intermediate entries recurse into child pages through the reference at entry+16. Leaf entries give the BID, the file offset at entry+8 and the byte count at entry+16. Blocks whose BID has bit 2 set are internal and stay unencoded, so I skip them. At the end I set the header's crypt byte at 0x201 to the method.

I could copy the permute table and cyclic algorithm into the tests, but a typo there would make the test prove nothing. Instead I reach the reader's own XstReader.Crypt by reflection: the private static byte table R for permute, and Decode invoked with the block, the method and the low 32 bits of the BID as key for cyclic. Cyclic is symmetric, so Decode also encodes. For permute I apply R forward, on the assumption that the reader decodes with the inverse table. That needs a look, and so does whether its values match readpst. The reflection couples the tests to private names, but a rename fails loudly rather than silently.

The test runs per method, 1 and 2. It asserts that ReadBack of the encoded file equals ReadBack of the plain one, and that it returns four items.